When a working-hour model has an exception day entered for a date, the possible-work-time calculation still treats that date as an ordinary day and counts its standard shifts. Dates with no exception entry are wrongly left out. This should be reversed. A date with an exception day should drop out of the standard-day calculation, and every other date should be counted as usual.

In isHolidayExistingAndExecuted, the exception-day branch loads Kal_Ausnahmetage rows for the model whose Datum equals the date formatted as dd.MM.yyyy with the invariant culture. It returns false when any row exists and true when none does. So the logic is inverted. Any day without an exception entry is skipped, and a day with one has its standard shifts read. The summary comment says the same wrong thing, so I also correct it to "an exception day exists". I also move the ToString call out of the Where lambda into a local string. The query provider probably can't translate ToString with a format and culture. Comparing against a plain string keeps the match in the database and still requires the exact dd.MM.yyyy spelling.

Holidays and failed queries are not affected. In the summary, query failures still yield false. A test should add one Kal_Ausnahmetage row for 26.04.2049 on the two-shift model and assert that the possible work time for that single day is 0. The existing Good Friday and 23.04 assertions should keep passing.